The New placement page opened from a chosen day should let a parent open the group section, pick a group, open the time section, confirm a time range, and save. The saved request must carry the chosen group and time.

Right now this part of NewPlacementView declares the parameterless constructor, an overload that sets a NewPlacementViewModel from newPlacement and placementId, a XamlFilePath attribute, and WholeDayCareWarningMeasureInvalidated. That handler asks the view model to Refresh on every re-measure of the warning label and discards the task. Another partial file of the same class also declares NewPlacementView() with InitializeComponent. I want one constructor, in the partial that owns the expander contents, so it can build the group list, the day part times and the budgets into GroupExpander, TimeExpander and FinanceExpander. The parameterised overload still has to exist somewhere, and I need to check where it ends up.

I'm dropping the measure-invalidated hook instead of keeping it. Refreshing on layout can re-trigger itself. I'll probably drive the warning's visibility from a binding that is true when the text is non-empty. The scattered attributes go too.

A UI test should select Zonnetjes, accept the default time range and save. Then it checks child 101's event for that day: group 1, morning, 08:00–13:00, status Request.